Two GmPackageConfig objects with identical IDE version ranges can compare unequal when the ranges sit in separate dictionary instances. Equality should instead follow the dictionary contents, with the hash code staying consistent with it, so equal configs hash alike.

Right now equality compares IdeVersionRanges by comparing the two dictionaries' GetHashCode values. Dictionary does not override GetHashCode, so that is reference-based. Two configs with the same ranges in different dictionary objects therefore come out unequal, and two different dictionaries could in principle collide and come out equal. GetHashCode has the same flaw because it feeds the dictionary reference into HashCode.Combine, which would break the promise in its own comment once equality follows contents.

I'll compare contents directly. Two nulls are equal, and one null against a non-null is not. Otherwise the counts must match and every key in one must exist in the other with the same string value. Order doesn't matter. For the hash, the simplest value that stays consistent with this equality is the dictionary's Count, or null when the dictionary is null. It is weak but correct. Hashing each entry would need an order-independent combine, which doesn't seem worth it here. Tests should cover distinct dictionaries with the same entries comparing equal and hashing alike, a differing value, differing key sets of the same size, and null versus empty.